The Lua binding for ModelPlayerSkill still refers to Tab_PlayerSkill under the JaldeLio.Table namespace. The rest of the client now uses GCGame.Table for its tables, so this binding needs to follow. Otherwise the wrapper and the code it wraps disagree on the type, and the project breaks.

ModelPlayerSkillWrap handles the three-argument call to InitModelPlayerSkill. It checks argument 2 on the Lua stack as a JaldeLio.Table.Tab_PlayerSkill and passes that to obj.InitModelPlayerSkill along with an int. The table namespace is moving from JaldeLio.Table to GCGame.Table across the client. Other files are already switching their using directives, so the JaldeLio name probably won't resolve after the move. This wrapper spells the type out in full, cast and ToLua.CheckObject generic alike, so a using swap elsewhere doesn't reach it. The fix is to rewrite all three occurrences to GCGame.Table.Tab_PlayerSkill.

I'm keeping the fully qualified form rather than adding a using, because generated wrappers typically qualify their types. The count == 3 branch, the luaL_checknumber call for the int, and the boolean push all stay as they are. Other wrap files that name JaldeLio types in full probably need the same edit, and I should search for them. A test should call InitModelPlayerSkill from Lua with a Tab_PlayerSkill row and check that CheckObject accepts it and a boolean comes back.